The login code spells its login types ("facebook", "gplus", "native") as bare strings wherever it sets, compares or sends them. It also converts DateTime ticks to milliseconds with a magic 10000. A typo in any of these strings would fail quietly: a logout could skip the provider sign-out, or the server could be sent a type it does not know. Each kind of login should be named once, in one shared place, and the millisecond conversion should be clear. Login and logout behaviour, and what gets stored or sent, should stay exactly as they are.

Right now the authentication handler calls loginToPrivitro with "facebook" or "gplus", depending on the AuthenticationResult type. The native path sets Settings.loginType to "native", and logOut checks loginType against "gplus" and "facebook" to choose between logOutFromGoogle and logOutFromFacebook. The login-check code in another file already compares against Settings.LoginTypes, but it still passes literals to getURLLogin. So the same value ends up written two ways, and nothing ties the two spellings together. I'll route every use through Settings.LoginTypes.Facebook, Google and Native, so that setting, comparing and sending a type all share one definition. I'll do the same for the other string-keyed values the project uses: menu types, window names, in-app actions, and the no-connection reason.

The main edge case is that these values are not only internal. loginType is persisted, and the type goes to the server through getURLLogin. The constants therefore have to keep the exact strings "gplus", "facebook" and "native". A stored session from an older build must still match in logOut and in the re-login check, and the server must see the same parameter as before. I still need to check those constant values before relying on them.

For the timestamp, I'll use TimeSpan.TicksPerMillisecond, which is 10000. The stored unit stays milliseconds, and it has to match the cookie-timeout comparison, which uses the same divisor. A test should pin down three things: loginType holds the same string after each kind of login, logOut calls the right provider sign-out for a stored "gplus" or "facebook", and loginTime equals Ticks divided by 10000.